Several classes in the effects and components code do not follow the project's usual layout. Their private fields carry little or no explanation, and the class bodies are not grouped into the regions used elsewhere (variables, properties, methods, constructor). LitSpriteEffect is one of them. It should be brought in line so that readers can find members quickly and know what each private field is for. Behaviour must not change.

LitSpriteEffect currently declares six private fields in a row with no comments: the four-slot `_targets` array, `_batchBuilder`, `_shader`, `_params`, `_shaderState` and `_originalTarget`. After them come the properties (the normal and specular map indices and `DisplayName`), then the methods through `Clone`, then the constructor, all with no grouping. Neighbouring classes such as PlanetSpriteEffect are getting the same treatment. In this file I am using the "Variables", "Properties", "Methods" and "Constructor/Destructor" region names without trailing periods, to match PlanetSpriteEffect. The component classes use "Variables." with a period, so the naming is not fully uniform across the project, and that may be worth a later look.

Each field gets a one-line comment saying its role. `_targets` holds the G-buffer targets (diffuse, normal, specular, position). `_batchBuilder` builds the batch state that carries the pixel shader. `_shader` is the G-buffer pixel shader. `_params` holds the normal and specular index constants. `_shaderState` ties the shader to its buffer. `_originalTarget` is the target that was bound before Begin and is bound again in End. I should check the Begin/End bodies to confirm that last comment is accurate before writing it.

I am wrapping existing members and not reordering them, because nothing here needs to move. The work is comments and regions only, so no test is needed beyond a clean build. Any test should find that rendering output is unchanged.